The code that builds the predefined Modbus-style request and response frames, such as Write Single Coil, Write Multiple Coils, Read Coils and Read Holding Registers, turns every frame type into a bare integer before asking the root to create a frame. This hides which kind of frame is meant and lets any number through. Elsewhere there are similar leftover casts that add nothing. I want these call sites to name the frame type directly, with the same frames, values and order as today, so the setup code reads clearly and the compiler checks the frame kind.

Right now every template frame in these builders is made with root.CreateFrame((int)FrameTypes.X), where X is ByteConst, WordConst, Data or Checksum. The caller already holds a FrameTypes value and throws that type away, so CreateFrame only ever sees an int. Nothing stops a wrong or out-of-range number from being passed, and a reader has to notice the cast to see that the argument is really an enum member. The pattern repeats across Write Single Coil, Write Multiple Coils, Read Coils, Read Holding Registers and the query checksums.

The fix I want is to pass the enum member itself, root.CreateFrame(FrameTypes.ByteConst) and so on, at every one of these sites. For that to compile, CreateFrame has to accept a FrameTypes argument. I still need to check whether an overload like that already exists or whether the signature needs widening. The other option is to keep the int parameter and hide the cast behind a local helper, but that keeps the weak typing at the boundary, so I would rather have the method take the enum.

The main thing to keep correct is the comment above the first call, which says frame templates are copied by index and that this needs every earlier frame to be in place. So the FrameTypes value still becomes a template index somewhere. Whatever CreateFrame does with the enum must give the same index the (int) cast gives now, or the builders quietly get the wrong templates. I also have to make sure the order of the CreateFrame calls does not change. The Write Multiple Coils code depends on it: after inserting at 3 and at 4, the original Data frame moves to index 5, and the next rename counts on that. If both an int and a FrameTypes overload exist, C# overload resolution chooses the enum one for an enum argument, so behaviour should not depend on which one is found first. It is still worth checking that the two do not differ.

Everything that happens after the frame is created stays the same: Parent, Text, Description, IsEnabled, the parameter values, and the calls to Frames.Add or Insert. Both sides of the change show those lines unchanged. On a Data frame, Parameters[0] is the data length and Parameters[1] is the data location, so Output Value keeps length 1 at location 512.

In the same cleanup I am removing a few other casts that add nothing. In the dialog, the (string) cast on InstanceList[comCombox.SelectedIndex] goes away. That only compiles if InstanceList is already a typed list of strings, which I should confirm. In the file writer, ((int)0).ToArray() and Sizeof((int)0) become plain 0, which already has type int, so the written bytes are the same. In the hex converter, the is-patterns currently bind v, v1 and v2 and then cast value again. They should use the bound lval, ival and sval directly, still truncating to the low byte and formatting with X2.

For tests, I want to build each predefined function and compare the result to what the current code produces. That means checking every frame's type, Text, Parent, parameter values and IsEnabled flags, and the frame order in Write Multiple Coils, where the Data frame ends up at index 5. A direct check should also show that CreateFrame given each FrameTypes member returns a frame of that type. For the converter, inputs such as an int 300 should still show as "0x2C" and 10 as "0x0A".